Board's dot-colour and clearing code repeats itself. Greying out blends each dot toward white inline, ungreying copies the "restore every dot's own colour" loop, and square clears make a fresh copy of the cleared dots. Tidy this up without changing what players see or what a square clears.

Right now GreyOutDots calls Color.Lerp(dot.Color, Color.white, 0.4f) inline. UngreyOutDots loops over dots and sets each one back to dot.Color, which is probably the same thing UnhighlightAllDots already does, so I'll have it delegate there. I still need to confirm UnhighlightAllDots does nothing beyond restoring colour. For the grey-out I'll use a small colour helper that blends toward white. Its weight is the share of the dot's own colour, so 0.6 has to give the same result as the old lerp at 0.4. I need to check that helper's convention before relying on it. The same kind of helper also tidies the alpha fade in RisingFadingText.

In HandleDotsCleared, removed probably already starts as the cleared dots. So FindEnclosedDots can take removed directly instead of a new List built from e.clearedDots. This only holds if it runs before anything else is appended to removed, and if FindEnclosedDots returns a materialised list rather than lazily iterating the list being extended. The square-loop round test should still clear the enclosed dot and every dot of the same colour, and keep the score at 10. Separately, the test helpers Lay, AllDots and Round move up into GameTest so the test classes stop duplicating them. The timed-round test drops its pause steps and waits 55 seconds after the drag instead of 52, to reach the postgame.